The mini editors are out of step with the current data library. The base mini editor still refers to the old prefixed enum member names and the old record save call, so it no longer builds against the library. Even before that, the form looks wrong when opened. The caption bar is not pinned to the top, it can overlap or be covered by the editor's own panels, and it never shows which record is being edited. Opening the task mini editor also leaves its fields empty. The editors need to build again, lay out cleanly, and show the record they are editing.

The base editor still uses fully qualified names such as CO_DB.eEditorType.etPatient, CO_DB.eConflictResolution.crCancel and crOverwrite, and the old member eRecordType.erPatient. It saves with Record.Save(). The data library's enums have probably moved to plain member names: Patient, Cancel, Overwrite. Saving probably now goes through SaveRecord. I'll confirm both in the library before relying on them. The file already has using CO_DB, so I can drop the namespace prefix everywhere. That covers the class declaration, m_recordType, and the signature of CheckRecordConflict. It makes the file shorter without changing any behaviour.

The layout problem comes from how WinForms docking works. Docked controls are laid out in reverse z-order, so the control at the back claims its edge first. The load handler does nothing at the moment. Whatever order the designer left, including controls that derived editors add, decides who gets the edges. I could fix this in each designer, but every subclass adds its own panels after the base ones. Doing it once at load in the base keeps it in one place.

My plan is to dock captionBar1 to the top. Then I send pnlBottom, pnlDivider and captionBar1 to the back, in that order. That puts the caption bar furthest back, so it takes the top edge first. The divider and bottom panel come next, and the editor's filling panels get what remains. I need to check that pnlDivider and pnlBottom already have the dock styles I expect, since only the caption bar's dock is set here.

The caption should name the record, so I'll set captionBar1.Text from CurrentRecordDesc at load. Edge case: a new record, or a Record that is still null at load time. I need to confirm what CurrentRecordDesc returns in those cases so the caption doesn't throw or show junk. The caption is set once at load. If a save changes the description, it won't update, and I'll check whether that matters for any editor.

Other pieces need to change alongside this. frmMiniEditorTask becomes partial. It should fill its fields from m_task (title, notes, priority, due date, completed, and the reminder when one is set), because nothing else sets those fields from the task. The infoLinks click handler needs the new signature that passes the link text. I can use method-group subscription, and the remove-then-add pattern stays so there is only ever one subscription. The close-mode enum needs values for the OK, Cancel and Delete buttons, which the editors use to record why they closed. The stray global:: qualifier on ag.csnPSCommon can go too.

For testing, the first check is simply that the project builds against the library. Then I'll open a mini editor and confirm three things: the caption bar sits at the top showing the record description, the bottom buttons sit at the bottom, and the editor's panels fill the space between without overlap. That should hold for at least the task editor and one other subclass. For the task editor, the fields should show the stored task values. The reminder should stay empty when the task has none. For a patient editor, failing validation should still show the start and end date message and keep the form open.